The Cam script still depends on the Boo runtime. It builds the iTween argument tables for the weapon recoil, the return motion and the nozzle scale animations with Boo's Hash type, and it imports Boo.Lang. We want the project to build and run without the Boo and UnityScript runtime assemblies, because newer Unity versions do not ship them. The firing animations must behave exactly as they do now, with the same keys, values, durations and easing. Other scripts that use the same Boo helpers need the same cleanup, so the whole project builds on plain C# and Unity alone.

In Cam, every iTween call gets its parameters from a table declared as System.Collections.Hashtable but created as new Hash(). Hash is Boo.Lang's hashtable subclass, and it is the only reason the file imports Boo.Lang. When the weapon fires, four tables are filled and passed to iTween. The first moves WAFFEInsta1 to z 0.199 and the second rotates it to z 11, both local with easeOutQuint. The other two scale duese1 and duese2 to y 1.33. Later, once WAFFEInsta1's local z equals 0.199 or duese1's scale y equals 1.33, more tables move the weapon back to 0.576, rotate it back to 0, and scale both nozzles back to 1 with easeInOutQuad.

Hash is a subclass of Hashtable, so swapping in a plain new Hashtable() gives iTween the same dictionary contents and the same key lookups. Nothing in Cam seems to rely on behaviour specific to Hash. The tables are only filled with Add and then handed off. I will construct System.Collections.Hashtable directly and leave every key and value alone. That matters because the float equality checks against 0.199f and 1.33f depend on the exact targets iTween reaches. Once the Hash constructions are gone, the Boo.Lang import has nothing left to resolve.

I could have used iTween.Hash(...), the variadic helper iTween offers, which would make each block shorter. I would rather keep the explicit Add calls. They mirror the existing structure, keep the change mechanical, and make it easy to see that no parameter moved. A Dictionary<string, object> is not an option, because iTween's overloads take Hashtable.

Cam also imports UnityScript.Lang. I am leaving that import for now, because other code in the file may still use UnityScript builtins and I haven't checked every reference. Removing it belongs in a separate pass, done once I am sure nothing depends on it. The same cleanup applies across the project. delaytest, _Waffe_ShotgunFlames and _Waffe_exploderFlames build their iTween tables the same way, using (Hashtable)new Hash() and a redundant local copy of this.gameObject, and both can simply be dropped. __spawnPoints and _rigidbody_burnoff build names through RuntimeServices.op_Addition, which becomes ordinary string concatenation. MainMatchmaker passes UnityBuiltins.parseInt(273) as its PlayerPrefs defaults, and that becomes (int)KeyCode.UpArrow, which is the same value, 273. Several other files only have unused Boo using directives to delete.

One edge case is that Hash may compare keys differently from the default Hashtable. iTween looks up lowercase literal keys such as "time", "islocal" and "easetype", and we insert those exact strings, so lookups behave the same. Another is that some values are boxed ints, like "z" 11 and "y" 1. iTween already receives those as ints today, and the new tables carry them unchanged.

For verification, the main check is that the project compiles with the Boo and UnityScript runtime assemblies removed, to whatever extent the remaining UnityScript imports allow. In play mode, one shot should still drive WAFFEInsta1 to local z 0.199 and rotation z 11, and scale both nozzles to y 1.33. After that, the reset branches should fire and return the weapon to 0.576 and 0, and the nozzles to 1, on the same timing as before.